In several save and delete operations on this form, an exception during a database operation shows the error and writes a log entry. Any database transaction that was already open is left open, though. That can leave partial writes pending, or stale transaction state that breaks later operations. When such an operation fails, the open transaction should be rolled back so the database stays consistent.

Each of these operations reports the exception through TMsgBox.showError and logs it with TLog to TConst.LogFileName. Some of them also close the loading form first with TLoadingHelper.CloseForm. None of them touches the database transaction. The try blocks probably begin a transaction through TDBTransation and commit it on success, so an exception raised partway through skips the commit. The transaction then stays open with whatever writes had already run. I want every one of these catch handlers to call TDBTransation.RollBackTransation() as its first action, before any UI or logging work. That way the rollback still happens even if showing the message or writing the log throws.

I'm using the existing helper rather than wrapping things in a using-style scope or a finally block. The form already depends on TDBTransation's static calls, so this is the smallest consistent fix. One edge case still needs a look: whether RollBackTransation is harmless when no transaction was begun, for example when the failure comes before the begin call. A test should force an exception mid-save and confirm that no partial rows persist and that a following save succeeds.